Enterprise search permission handling for MAC policies cannot yet use item attributes. Conditions that refer to the current item's attributes, or to the item attributes of the current user, have no query available from the search container. So these policies cannot be checked when search results are filtered. Search should resolve these attribute queries the same way it already resolves current item properties, so MAC conditions on attributes work in search.

The enterprise search container extension registers each MAC query against its closed IQuery interface. Current item properties come from MacCurrentItemPropertiesQuery, exposed as IQuery of MacCurrentItemPropertiesQueryContext returning a read-only dictionary keyed by string, whose values are read-only dictionaries of string to object. The attribute queries, MacCurrentItemAttributesQuery and MacCurrentUserItemAttributesQuery, live in the Mac.ItemAttributes namespace. Nothing in this extension registers them, so any search component that asks for them probably fails to resolve. I add the using for that namespace and register both types right after the properties query.

I keep the registrations in the same form as the existing one: RegisterType with As on the closed IQuery of its own context type and the same nested dictionary result. The consumers can then take them by interface like the properties query, and the fully qualified System.Collections.Generic names match the code around them. Scanning the assembly for every IQuery implementation would also work, but it would pull in types I have not checked and would break the explicit style of this file. I leave the lifetime at the default, as the properties query has it. A test should build the container and resolve both IQuery interfaces for their contexts, getting the expected concrete types. I still need to look at whether the classes' constructor dependencies are registered in this same extension.